The controller list view code has small readability problems that make it harder to maintain. A local variable for the newly created controller is misspelled. The scope node is cast to `Node` just to read its display name in several places. The delete confirmation stores the dialog result in a throwaway variable. Nearby code has similar issues: misnamed event handlers, a misspelled message constant and a misleading folder variable name. I want these cleaned up so the code reads clearly, with no change to what the snap-in does for users.

In this view, several methods read the owning site's name as `((Node)this.ScopeNode).DisplayName`: adding property pages, refreshing the listed controllers from `OcsrConfig`, and creating a new controller. `ScopeNode` already exposes `DisplayName`, so the cast to `Node` probably adds only noise. I plan to read the property straight off `this.ScopeNode`. This should resolve to the same property and return the same site name that `GetSite`, `MoveControllerToSite` and `AddController` already receive. I'll confirm it compiles without the cast rather than assume it.

The create path holds the new controller in a local named `contoller`. I'm renaming it to `controller`. Nothing else changes: it starts as null, is assigned by `CreateController`, and is used for `MoveControllerToSite` and then `AddController` after the catch block. The delete confirmation calls `ShowDialog` and stores the result in `status1` only to compare it once. I'll put the call directly in the condition. Any result other than `DialogResult.Yes` still returns before `DeleteNode`.

The same kind of cleanup applies in related files. In the views, the `ReSelect` handlers are named `SiteListView_ReSelect`, and I'll rename them to `SnapIn_ReSelect` after the event source. Each subscribe and unsubscribe pair has to change together, or `OnHide` would try to detach a different delegate than the one `OnShow` attached. The interop constant `WM_LBUTTONDBLCLCK` becomes `WM_LBUTTONDBLCLK`, and the one `WndProc` that uses it has to change with it. The icon lookup's `configFolder` actually holds `InstallLocation`, so it becomes `installFolder`. None of this should change behavior, so a test should confirm things still work the same. Declining the delete prompt should leave the controller in place. Creating a controller should still attach it to the site named by the scope node and open its property sheet. Double-clicks in the mirror wizard tree should still be swallowed.